The Gmail notes sync tests each hand-build the same long NotesFeedMapping, with feed name, credentials, IMAP server and port, folder name and Outlook ids. They also borrow the SyncJob harness through the Todoist test namespace. The tests should say only how their mapping differs from the default. They should run against a shared Outlook user instead of another service's harness, so the setup stays consistent and easy to change.

Today this test constructs a NotesFeedMapping inline with FeedName "Gmail", GmailFolder.User and Password, GoogleNotesSource GMail, gmail.Server and gmail.Port, and the folder name as both DocumentFolderUri and DocumentFolderName. It also adds OnlySyncUncategorizedItems and the notes folder's EntryID and StoreID. A sibling test repeats almost the same initializer with Sync2Outlook = false in place of the uncategorized flag. The job comes from SyncJob, which requires importing torralia.Tests.Todoist. I want GmailFolder itself to produce the mapping for a given Outlook notes folder, the way the settings dialog stores it. Each test then sets only its one deviating property afterwards.

Once that exists, GmailFolder's Server and Port properties need no separate exposure, because it can read the defaults from GmailNotesService internally. I switch the harness to OutlookUser and drop the Todoist import here and in the sibling test. Other suites making the same move still need a look. The test must still pin down the behavior it checks, including that the OnlySyncUncategorizedItems setting actually reaches the sync, since it is now set after construction.